The F1-dependent tests are meant to run against the F1 module's working month of March 2026, but they only guarantee it when no F1 row exists yet. If the row already holds another period, the tests inherit it. They should always start from 2026/03, whatever order they run in.

Right now F1Module counts the iksys.moduly rows for 'F1' and inserts a 2026/03 row only when the count is zero. When an F1 row is already there, which is probably the normal case in a seeded database or after another test moved the period, its rok_kal, mc_kal, rok and mc are left untouched. The tests then depend on whatever period the database currently holds and on test order. The remedy is to overwrite the row's period with 2026, 3 unconditionally. I use a plain UPDATE for the 'F1' row and drop the count-then-insert branch. The trade-off is that the UPDATE does nothing if no F1 row exists, so I'm relying on the row being present. That still needs a quick check against the schema setup.

The same guard is copied into many other test helpers and test methods. They all need the same replacement so none of them keeps the old behaviour. That includes the OPL25 setup, which uses an INSERT … WHERE NOT EXISTS and then copies F1's period into O1. Since this is test fixture code, the thing worth guarding against is a test that changes the F1 period and leaves a later F1 test seeing a month other than 2026/03.